The DRATATIXCustomerContact collection in CommunityInfo (and its sibling collections) declares its own key-based Fill and typed Add without saying how they relate to the base-class members of the same name. The compiler warns about this, and the keyed Fill probably hides the base Fill overloads from callers. We want the keyed Fill to sit alongside the base ones, the typed Add to hide the base Add on purpose, and the warnings to go away.

The keyed Fill takes MasterCustomerId, SubCustomerId, DRATATIXContactDate and DRATATIXContactTypeCode. It resets the filter, adds the four key conditions and then probably calls a base Fill. Add takes a DRATATIXCustomerContact, calls MyBase.Add(Item) and returns Count - 1. Both have the same name as a base member but carry neither Overloads nor Shadows. In VB that is an implicit hide-by-name with a warning. For Fill, that probably also hides the base overloads, such as the parameterless one, from anyone holding the derived type. Marking Fill as Overloads makes it hide by signature, so the base Fill overloads stay reachable next to the keyed one. Add is different. The typed Add is meant to be the public entry point, and the base one probably takes a broader type. So I mark it Shadows, which states that hiding on purpose. Both stay Overridable, and that combination is allowed.

The method bodies stay as they are. Add's index is still Count - 1, and as the comment says, that is correct only if the base Add appends. The sibling collections get the same treatment. A test should confirm that the warnings are gone, that the parameterless Fill still resolves on a DRATATIXCustomerContact collection instance, and that Add with a typed item still returns the new index.